The start wizard's new-roof page no longer builds against the current Torvolio and FenviVan libraries. Those libraries have renamed several enum members and the wizard page's finishing event. They also now keep the wizard's roof type separate from the roof section type. The page should compile again and behave as before: the same roof construction, preview appearance, event notifications and wizard finish handling. Its dialog-data results should use the same meanings the stair and new-plan pages now report, so the wizard treats every page alike.

The page's UpdateDialogData method returns UpdateOk from its re-entry guard and UpdateError when Data is not a NewRoofData. When it writes control values into the data it returns UpdateDataChanged, and when it reads data back into the controls it returns UpdateRetry. None of these names exist in the current UpdateDialogDataResult. The sibling pages are moving to a common vocabulary: NoOperation for the guard, DataTypeInvalid for wrong data, DataValidated when controls are written to data, and DialogUpdated when data is read back into controls. I'll map the roof page onto the same four values by direction rather than by the old names. UpdateOk on the guard becomes NoOperation, which also matches what a skipped call actually does. The comment near the readback still mentions UpdateRetry and UpdateOk, so I should reword it to match.

The rest of the breakage is renamed members. Util.WindingRule drops the GLU_TESS prefixes, so the outer wall faces use Positive and the inner faces Negative. The opposite winding that makes the two sides face away from each other stays intact. TextureMode.Asymetric becomes PerPlanarFace. On the preview, DisplayMode.Textured becomes GouraudTextured, AntialiasMode.Low becomes Light, and SnapFlags.All becomes SnapOnAll. The AECEventArgs passed to FireOnInsertBaseObject now uses eBeforeConstructGeometrie in place of ObjectCreated. In the designer code, the handler OnFinishNCP attaches to PageFinishing instead of FinishingWizardPage. The usings for CaltaRa.Elements.Controls and CyVisu.Tools are probably unused now, or would make the new names ambiguous, so I'll drop them.

The roof section types need more care than a rename. Where every section gets AsymmetricalDoublePitch or Symmetrical, I'll use Hipped and GableEnd, which I take to be the library's current names for those shapes. The comment about resetting to "an asymmetric double pitch" then no longer matches the identifier and deserves a look. The bigger point is that loNewRoofData.RoofType is now a wizard-side enum, probably RoofWizardType, which the attic check already compares against. It can't be assigned to RoofSection.Type directly anymore.

I could write an explicit translation function from wizard type to section type. That is clearer, but it adds a new mapping to maintain, so for now I'll cast with (RoofSectionType) at the two places where typeChanged copies the type into the sections. A numeric cast is only correct if the underlying values of the two enums line up. I need to check their declarations. Values the wizard has but the section enum lacks, such as Attic if it exists only on the wizard side, are the risky case. If the values don't line up, the cast silently produces the wrong shape, and I'd switch to an explicit switch.

Beyond this file, every other page that implements UpdateDialogData has to move to the same result names. Whatever code in the wizard interprets these results has to treat DataValidated and DialogUpdated the way it treated the old success values. DataTypeInvalid and NoOperation must not be read as success where they shouldn't be. Any other user of the renamed winding, texture, preview and event members needs the same update.

Tests should pin down the results. A re-entrant call returns NoOperation without touching the controls, and data that isn't NewRoofData gives DataTypeInvalid. The write direction returns DataValidated and the readback returns DialogUpdated. For each wizard roof type, the sections should end up with the intended RoofSectionType after a type change, including the hall and attic paths that force GableEnd and Hipped on the main section. Finishing the wizard should still reach OnFinishNCP. The wall polygons should keep opposite windings on their outer and inner faces.